When a run's current step name is withheld (the session is locked or node names are not yet released), the provider rebuilds the run signs by hand. Every other field should always carry over unchanged, including any fields added to the type later.

Today, when `run.CurrentStepName` is set and either `Context.IsSessionUnlocked(call.SessionId)` is false or `NodeNamesReleasedAsync` returns false, the code builds a fresh `OaxRunSigns`. It copies six properties by name: `UiIdleMs`, `RunIdleMs`, `IsExecuting`, `StepsRemaining`, `CurrentStepId` and `CurrentStepRunningMs`. The step name is left unset, which is how it gets redacted. The weakness is that this copy is a hand-kept list. If `OaxRunSigns` has, or later gains, another property, that property is silently reset to its default in the redacted response. It is probably worth checking whether any property is already being lost this way.

My plan is to make `OaxRunSigns` a sealed record so I can write `run with { CurrentStepName = null }`. That copies everything and nulls only the name, and it states the intent directly. The `init` setters already fit a record. The side effect is value-based equality in place of reference equality, so I need to check for any code that compares or hashes these objects. A test should confirm that the redacted result keeps every other property equal to the original and that the name survives when the session is unlocked and node names are released.